The XML client code has accumulated clutter: misspelled identifiers ("Pool" for "Poll", "erros", "strartingNode"), unclear names, and locals that are assigned and never read. This makes the client hard to follow and draws compiler warnings. A cleanup pass is wanted that leaves behavior unchanged.

In this browse form, two locals are dead. Inside the `_stpath != ""` block, `tvNodeCollection` is taken from `tvBranches.SelectedNode.Nodes` and never used. When `cmbIndex.SelectedItem` is non-null, `SelectedArray` is set from `SelectedItem.ToString()`, yet the code then assigns `_arrayIndex` from the same expression again. I'm deleting both. I leave the surrounding logic alone, including the odd indentation under the `cmbIndex` check. One thing to confirm: `tvBranches.SelectedNode.Nodes` could throw when nothing is selected. Dropping that read means that case no longer throws there. It is probably harmless, but I should check the rest of the branch.

The same pass reaches other files. `NeedSubscriptionPool` and `_lastPool` become Poll. `erros`, `oNChunks`, `strartingNode`, `Path1`, and `nonDeadGroup` get clearer names. A redundant if/else that calls `OnDataChange` identically on both branches collapses into one call. The async read fields get renamed. Every caller of the renamed property must be updated. A smoke test should show that browsing, array-index selection and subscription polling behave exactly as they did before.